We need an automated check that a user-account manager call made while the phone has no internet gives back the no-internet report status and never reaches the back end. The offline case is easy to break without anyone noticing, and manual runs cannot catch it reliably. The test should run headless: build the account services the way the app does, point them at a throwaway local endpoint, switch the platform's network access off, try a logon, and confirm both the status and that nothing arrived. The network setting must be restored afterwards so other tests are unaffected.

The existing utility tests cover pure helpers such as DataTypeConverter. Nothing in them touches the account layer or the connectivity check in front of it. I want one test to pin down the contract. When the platform reports NetworkAccess.None, IEcosystemUserManager.LogonUser returns CalvinixReportStatus.NO_INTERNET, and no connection is attempted. A status assertion alone would not prove "sends nothing". So the API base URL handed to CommonUserAccountInitializer.RegisterDependencyInjection points at a TcpListener on the loopback with port 0, and afterwards I assert that backEnd.Pending() is false.

I build the services through MauiApp.CreateBuilder and the real registration, not by hand-constructing the manager, so the wiring matches production. The headless host supplies Connectivity, so I start HeadlessPlatform before the call and set its NetworkAccess property. I reuse HeadlessPlatform.DataFolder if another test has already started it. Otherwise I fall back to a temp folder, so it doesn't matter which test runs first.

The network state is process-wide and shared with the app-level phone tests. The finally block therefore puts NetworkAccess back to Internet and stops the listener, even if an assertion fails. Pending() only sees connections that have already queued. That is sound here because the call has completed before I check it, and it is the strongest cheap signal that no request left. The file needs the added usings for sockets, HeadlessHost, Maui networking, the account types and the report domain.